The EtherCAT plug-in code that gathers startup configurations, initializes modules and prompts for a new node is hard to read. Some local variables carry meaningless names such as `flag`, `children1` and `startupConfiguration1`. There is a redundant copy of the foreach variable, and the initialization check goes through a convoluted bool cast. Anyone maintaining this code has to decode what each variable means before they can change it safely. I want these spots cleaned up so that the names say what the values represent, with no change at all in behavior.

Right now the module loop reads `IsInitialized` as a `bool?` and stores `false` in a local called `flag`. It then tests `(bool)(isInitialized.GetValueOrDefault() == flag & isInitialized.HasValue)` before calling `Initialize(false, false, oc)`. The cast to bool does nothing, because both operands are already bool. The `flag` local exists only to hold the constant false. The comment above the test says the intent: initialize only when the state is exactly false and leave null alone. I want the condition to state that directly.

I keep the existing shape, `GetValueOrDefault() == false & HasValue`, and only drop the extra local and the cast. I could have written `isInitialized == false`, which gives the same lifted comparison. Keeping the same operators makes it obvious that the truth table has not moved. Null gives true & false, which means no initialize. True gives false, which also skips. False gives true, which initializes. That matches what happens today.

In the startup-configuration loop, the foreach declares `ethercatDevice` and then copies it into a local `device`. Since C# 5 the foreach variable is scoped per iteration, so the copy probably adds nothing. It used to matter only when a lambda captured the variable, and none is shown here. I will iterate with `device` directly. I also rename `children1` to `axisChildren`, because it holds the axis children of a device, cast per element to `EtherCATAxis`. I rename `startupConfiguration1` to `axisConfiguration` so it is no longer confused with the device-level `startupConfiguration` in the outer loop. The -1 index for a child with a null `Axis` stays as it is. So do the `BindToContext(_context)` calls and the order in which entries go into `_nodes` and `_axes`.

In `PromptForNode`, `flag` starts true and is set to false when the controller has no module whose `Control` is an `EtherCATModuleControl` and the user still answers Yes. It is then passed to the `PromptForNodeWindow` constructor. The comment already says it tells the window there is no EtherCAT module, so `hasEtherCATModules` is the honest name. The early returns on a non-Yes answer and on a cancelled dialog stay as they are.

Nothing outside this file needs to change. Every renamed identifier is a local, and no signatures or public members are touched. I still need to check that no closure elsewhere in the method captured `ethercatDevice` or the old `device` copy. A capture would be the only place where removing the copy could matter, and even then per-iteration scoping preserves the behavior.

Tests should pin down the behavior that must not shift. A module reporting `IsInitialized` as false gets `Initialize` called once. Modules reporting true or null are skipped. Each device child yields one entry in `_nodes`, and each axis child yields one entry in `_axes`, with index -1 when `Axis` is null. The prompt window receives false only in the case where no EtherCAT module exists and the user chose Yes.